When GoldenDoc's settings can't be read (for example, no COM on the server), building a member's application summary in Golden Access Manager throws and breaks the page. The summary should instead show the reason as an error and carry on without applications, so the rest of the page still works.

SetApplications calls objPermissions.GetApplications(GAManagement.DataAccessName) with nothing around it. When GoldenDoc's settings can't be read, probably because COM isn't available on the host, the exception goes up through the control and takes the page down. What users need is the reason and a page they can still use. So I'll catch the exception and pass its Message to RaiseMessage as an error. Then I'll return right away instead of going on with an empty list. The empty-list path below has its own handling for the repeater, which probably covers the "no applications" case with a different message. Returning leaves the error showing next to whatever the repeater showed before.

The sibling tab control swallows the same failure and uses an empty ArrayList. That fits there, because its own flow still has to run. The container also clears its child controls when there's no connected app. A test should make GetApplications throw and check three things: the error message is raised, nothing is bound, and no exception escapes.